In UIPanelBagSkillItem, the local variable that holds the minutes of a skill's remaining time is misspelled "minut". Rename it to "minute" so the countdown code reads correctly. The displayed hours:minutes:seconds text and its behaviour must stay exactly the same.

When a skill item is in use, the code turns item.mSkillLastSeconds into hour, minut and second locals. If lasttime is at least 60, it takes the minutes by integer division and reduces lasttime modulo 60. The rest becomes seconds. The three values are then written into mSkillLastTime.text with the "{0:d2}:{1:d2}:{2:d2}" format. The only issue is the misspelled name "minut", which reads like a typo and makes the method harder to scan.

The change is purely cosmetic. I rename the declaration, the assignment and the format argument, and nothing else moves. The arithmetic, the format string and the argument order stay the same. "minut" is a local inside this method, so no other code can refer to it and nothing outside this method needs updating. A test does not need new coverage. At most, a check that a remaining time such as 3725 seconds still renders as "01:02:05" would confirm the output has not changed.